InputCancellationTokenSource only cancels when a line reading "close" arrives. If the input stream ends without that line, for example because the parent process closes stdin, the source never cancels and the work it guards keeps running. End of input should cancel it too.

Right now the reading loop calls sr.ReadLine() until the text equals "close", compared case-insensitively. At end of stream ReadLine returns null, and the next loop check calls Equals on that null, which throws. The cancellation that would follow the loop never runs, so a stream that closes without "close" leaves the token uncancelled, and the exception surfaces wherever the reading runs. The existing comment already describes this flaw.

The smallest fix is to add a null check to the loop condition, so end of stream leaves the loop the same way "close" does and reaches the same cancellation path. A string.Equals static call would also avoid the exception, but the loop would then spin forever on null, so the condition has to test for null explicitly. I will rewrite the comment to state the new behaviour and widen the class summary. Tests should cover three inputs: an empty stream, a stream with lines but no "close", and one containing "CLOSE". All three must cancel without throwing. I should also check how callers treat cancellation on EOF.